The layout code for the PCIe connection setups is littered with redundant casts. Values such as FinalBounds.Bottom and FinalBounds.Right are cast to float even though the calculation already works in float. Results of VFMath.Max are cast the same way, and instrument objects are cast before they go into m_DrawingObjects. The casts add noise and hide the actual layout arithmetic. The code should read cleanly while placing every group exactly where it does now.

In this setup's element placement, the caption goes at the origin and the BERT group 20 units below it. The DUT is centred on the BERT's right edge and placed 50 below it. The power supply sits at whichever is larger: 40 right of the BERT, or far enough right that its output is 50 units right of the DUT power input. Each FinalBounds and FinalLocation.X read is wrapped in a (float) cast, except FinalBounds.Top and the power supply's own PowerOutput.FinalLocation.X. These bounds already mix freely with float sizes such as FinalSize.Width and are passed to SetLocation, so they are probably float already and the casts do nothing. I will remove them and leave the arithmetic alone. I am not rewriting the expressions into helpers, because the inline formulas match the comments above them.

The same cleanup applies to the sibling setups. I drop the (float) on VFMath.Max, which probably already returns float for float input. I drop the VFDrawingObject cast on N4915A. On M8000A I keep the VFDrawingObject cast but remove the intermediate (object) hop. Before removing each cast, I need to confirm the declared types so that overload resolution and Math.Max do not quietly switch to double. A layout test should show that the group locations are unchanged, for example that the power supply still takes the larger of its two candidate X positions.